The employee absence filter dates (initial and final) are filled with the full database date and time, both on the initial setup and after clicking Clear. The filter should start from today's date only, with no time part, so that absences registered earlier today are not left out of the period.

Today, in both places where the filter dates are reset, dtFuncionarioDataInicial and dtFuncionarioDataFinal both receive dataAtual, which comes from the database's DataHoraBanco and carries the current time of day. One place is the setup block that disables btnCadastrarAusencia. The other is the Clear handler, which sets Ausencias to null and then reassigns the dates. Because the initial date carries the clock time, a range starting there probably excludes records from earlier the same day. The editors may also display a time component that users never chose. I will assign dataAtual.Date in both spots so each edit starts at midnight of the database day, and I will update the Clear comment to say "database date."

I could truncate inside the query instead, but the query code is not part of this change, and fixing the editor values keeps what the user sees consistent with what gets filtered. Whether the final date needs an end-of-day bound depends on how the query compares dates, which still needs a look. A test should check that after both the initial load and Clear, each editor holds a value whose time of day is zero and whose date matches DataHoraBanco.